Several fields and locals across the scripts carry misspelled names, such as the garage instance field in SoundManager, a "cacncel" button and "managet" or "hightScoreProportion" elsewhere. They make the code harder to read and search. Correct the spellings without changing any behaviour.

SoundManager keeps two static instances, one per prefab. The garage one is stored in a private static field spelled `_grageInstance`. The lookup method creates it from the Audio/GarageSoundManager resource when it is empty. It returns that field both for the "Garage" name and as the fallback for any other name. The name is just a typo, and I want it to read `_garageInstance` so that searching for "garage" finds it. Because the field is private, renaming it touches only this class: the null check, the assignment, and both return sites. The fallback path is easy to miss, so I need to cover it too, or the file won't compile.

The same kind of cleanup runs through the other scripts. It covers `cacncelBtn`, `butt`, `managet`, `pluginDoc` and the `hightScoreProportion` parameter. Every rename I make is to a private field, a local or a parameter, so public signatures stay the same. Names that could be bound in the Unity inspector or through prefabs, like public fields, I leave alone, because renaming them could break those bindings. `beforeHightPlace` is one of those and stays as it is. There is no behaviour to test. A compile, plus a quick check that the garage and game sound managers still load, should be enough.